The level-mapping code that turns a level number into a display level and a repeat count computes the same span twice under different, confusing names. It should be tidied so the repeat count reads clearly and uses the same interval as the display level, with identical results.

Right now the method computes interval as lastRepeatedLevel minus firstRepeatedLevel for displayLevel, then computes intervalRepeat as exactly the same difference for the repeat count. It also names level minus firstRepeatedLevel levelLastRepeat, which suggests a distance from the last repeated level when it actually measures from the first, as the comment about (level - 56) / 192 says. Two copies of one value invite them drifting apart later, and the misleading name makes the repeat formula look wrong when it isn't.

I'll drop intervalRepeat, reuse interval, and rename the offset to levelsFromFirstRepeated. The behaviour must not change. A level at or below lastRepeatedLevel still gives a repeat of 0. Above it, the repeat is the integer division of the offset from the first repeated level by interval. A test should pin levels just below, at, and just past lastRepeatedLevel, plus one a full interval further on, for both returned values.